In the link extraction code, the local that holds the result of linkTypeFunc is called `ldata`, which says nothing about what it is. Its name should match its type so the block that reads the CSS path and link type is easier to follow. Behaviour must not change.

When linkTypeFunc is set, the link-building code calls it on aNode and stores the RevLinkPathHolder it returns in a local named `ldata`. It then copies CssPath into path and LinkType into linkType. The name `ldata` is vague, so a reader has to look up the type to know what the variable holds. A nearby comment also uses the name. It explains that RevLinkPathHolder is a struct, so only the delegate is null-checked. I am renaming the variable to `revLinkPath`, after its type, and updating the comment with it. Renaming the struct itself would reach much further, so I am leaving it alone.

This is purely a rename. The null check on linkTypeFunc, the field reads, and the assignments to path and linkType all keep their current logic. The variable is local to this block, so nothing outside it needs to change. The helper-side rename of `escapedUglyxToken` goes in alongside as the same kind of name tidy-up. No new test is needed, beyond the existing build and tests passing.